Two read endpoints return the wrong rows. The SIP server connection list, and the read of a single connection by ID, never return the row with ID 1. So on an empty table the first connection a user saves cannot be seen or opened, even though it was stored. The received-call search by customer ID or phone numbers cuts to the requested count before it sorts and filters. When other calls were stored earlier, fitting calls go missing, and "top 1" may return nothing instead of the newest match. Both endpoints should return exactly the stored rows that fit, and the tests should prove it.

The SIP connection read has two paths. When `no` is negative it lists connections, and otherwise it reads one, and both filter with `x.ID > 1`. So row ID 1 is never returned. My test theory tags `SIP-ServerConnection` with the "hidden1" row kind because of this. The definition tests work around it instead of checking it. I want that filter gone from both paths, so the list and the single read return whatever is stored, ordered by ID as they are now.

The received-call query for cases 1 to 4 starts with `Take(top)`, then calls `OrderByDescending(x => x.着信日時)`, then the `Where` on `顧客ID` or `相手TEL`. That takes the first `top` rows of the raw table, probably in insertion order, before any ordering or filtering. With `top` at 100 and a small test database the bug stays hidden. With a real history, matching calls beyond the first `top` rows are dropped. The fix is to order and filter first and to apply `Take(top)` last. Every case from 1 to 4 has the same shape, so each one needs the same reorder.

For the SIP test I change the row kind to "first". It says that on an empty table the first saved row gets ID 1 and is listed. To get a truly empty table I clear `SIPサーバー接続設定` through `RunningService.WithDatabase`. I also delete its entry from `sqlite_sequence`, because the autoincrement counter would otherwise keep going and the new row would not get ID 1. Then I assert that the POSTed row comes back with ID 1. The existing steps already check that the list and the single read by ID contain it. The cleanup runs only when the row kind is "first", so it only affects this group.

For the received-call test, I make sure fitting calls are not among the first `top` rows stored. Before adding the tagged calls a, b and c, I insert two earlier calls with a different number prefix, "09" plus the tag. I then lower `top` from 100 to 2 in both existing queries. Under the old order, taking 2 rows first would grab older rows that probably do not fit, and the results would come back short. With the fix, the customer-or-number query still returns a then b oldest first, and the two-number query returns c then a newest first.

I also add a `top` of 1 on the newest-first two-number query and expect only c. This pins down that the limit is applied after sorting. If the take happened before the ordering, even a correct filter could return an older match.

Some edge cases still need care. Tests share one database, so the earlier rows I insert stay around. The prefix "09" keeps them away from the numbers the queries use, so they can only matter as rows ahead of the fitting ones. Clearing the SIP table also removes whatever other tests stored there, which seems acceptable for a definition table. I should still check whether anything else relies on a row 1 existing in it. Other cases in the received-call switch, if any go beyond 4, need a look for the same `Take`-first pattern.